The CPF/CNPJ validation tests check a valid CPF but never a valid CNPJ. They also lock in a NullReferenceException on null input, which is an accident of the implementation rather than intended behaviour. The tests should cover both document kinds and stop pinning incidental crashes.

The theory for Tool.valCPF_CNPJ and Tool.isNotValidCpfCnpj accepts one formatted CPF, "111.444.777-35". Its only formatted CNPJ case is "11.222.333/0001-80", which it expects to fail. A validator that rejected every CNPJ would still pass. I want "11.222.333/0001-81" as a valid row. It differs from the invalid one only in the last check digit, so together the two rows show that the CNPJ digit calculation itself is being checked, not just the format. Every row still checks both methods as opposites.

The separate CpfCnpjNullThrows fact asserts a NullReferenceException when null is passed. Nothing suggests callers rely on that. Keeping it would block a later null guard or a plain false result. So I drop the fact rather than rewrite it to expect some other outcome, because I don't want to decide what null should return here. Other suites that pin NullReferenceException on missing entries probably deserve the same pruning.